When both ears are attached, each ear's property-change handler gets subscribed, but the listener tracks only the most recently attached ear's feature. Detaching either ear unsubscribes using that shared feature and clears it. So the other ear's handler stays subscribed on its own feature, or it can never be removed. Each ear should be detachable independently and leave nothing subscribed behind.

Today Attach looks up _FeatureId in the side's features and stores it in the single _CachedFeature field. It then subscribes _Handlers[side] to it. Detach checks that _CachedFeature is non-null and a handler exists for the side, unsubscribes from _CachedFeature, and nulls it. If left then right are attached, _CachedFeature points at the right feature. Detaching left then tries to remove the left handler from the right feature, which does nothing, and clears the field. After that the right ear can't be detached at all, and the left handler leaks on the left feature. The comment on the field even describes this shared behavior.

I'll add a per-side dictionary so Detach unsubscribes from the feature that was actually subscribed for that side, then removes the entry. I'm keeping _CachedFeature as "last attached", since other code in the class probably reads it. I'll clear it only when the detached feature is the one it holds, and update the comment to match. Replacing the field outright would be cleaner, but I'd first need to check every reader of _CachedFeature. A test should attach both sides, detach one, and confirm only that side's handler stops firing. It should also check that detaching the other side afterwards still unsubscribes.